The computer's expedition-logs count is not filled in when a save is loaded, so the hub menu shows no proper "0/N" until a log is actually earned. Beating a world's boss should also award that world's final log. Separately, a run that dies or quits on tileset 0, the first stage of world 1, cannot be resumed, though only the tutorial and hub should be excluded.

In the routine that rebuilds `_achievementsProgressStr` from `_acquiredAchievements`, nothing refreshes the logs progress string. That string is probably only rebuilt inside `GiveLog`, so it stays stale until the first log drops. Rather than copying the counting code here, I call `GiveLog(LogEntry.None)`. Giving None adds no bit, but it runs the same recount that a real log triggers, so the count can't drift from `GiveLog`'s logic. The boss death path will call `GiveLog` with `World1Final` shifted by `Tileset / Level.StagesPerWorld` before registering to the bestiary. Because the saved data changes, I bump `_fileFormatVersion` from 30 to 31, as its comment requires.

The resumable-run check is `_currentTileset > 0`, and its comment wrongly treats tileset 0 as "the first upgrade selection". Stage -1 is the tutorial or the hub where the first upgrade is taken, so the guard should be `>= 0`, with tileset 0 exactly the boundary case. Tests should pin two things. Right after `WipeSave` and `SaveStates`, the hub's first computer row reads the label followed by "0/" and the total. Killing the first boss from a cleared `_logs` leaves `Logs` equal to `World1Final` and a progress string starting with "1/".